The keyboard popup control's handlers for the TV keyboard service events have cryptic names: k_KeyboardTextChanged, k_KeyboardTypeChanged, k_KeyboardStyleChanged and k_KeyboardInputEnded. The "k_" prefix points at no field or object in the class; the service is held as keyboardService. Anyone reading the subscriptions or the cleanup in Close has to guess what "k" stands for. The handlers should be named for the object whose events they handle, in the usual source_EventName style. Behaviour must stay exactly the same: the same subscriptions, the same unsubscriptions in Close, and the same dispatcher handling.

The constructor puts the service's current Message into the text box. It then attaches five handlers to keyboardService, each wrapped in ValroVo.IvyCore.Helpers.DeviceEvent. Text, type and style changes each get their own handler. KeyboardInputEnded and KeyboardHidden share one handler, which calls BeginInvoke with Close on the control's dispatcher. Close detaches the same five handlers and asks MainViewModel.Instance to close the popup. The style and type handlers are empty. The text handler uses Invoke to update on the control's dispatcher. All of these methods carry a "k_" prefix, which matches no member name. The prefix is probably left over from a local variable that no longer exists, so it tells the reader nothing.

I'll rename each handler to keyboardService_<EventName>, the convention designers produce for a field's events. A reader can then tie every handler to the keyboardService field at a glance. I considered dropping the prefix altogether, for example OnKeyboardTextChanged. But the source_Event form states which object raises the event. That matters here, because the control might later handle events from other sources too. KeyboardHidden keeps pointing at the input-ended handler. Renaming that handler after KeyboardHidden as well, or splitting it into two methods, would be a separate change with no benefit.

Both the explicit delegate constructions in the constructor and the method-group removals in Close must switch to the new names. Unsubscription only works when the delegate refers to the same method as the one subscribed. If I renamed a subscription but missed the matching removal, the code would stop compiling because the old name no longer exists. It could not silently leak a handler. I'll still check all five pairs line up, including KeyboardHidden, which uses the input-ended handler in both places. The methods are private, so nothing outside this class can refer to them. Still, a quick search of the project for the old names is worth doing. Something like reflection or a XAML reference would probably not catch the rename at compile time.

There are no behavioural edge cases, because the method bodies, the dispatcher calls and the ordering stay the same. One quirk remains and is out of scope: the same handler is attached to two events, so Close could be queued twice if the TV ends input and then hides the keyboard.

Tests need nothing beyond what already covers the popup. They should confirm three things. Text typed on the TV still shows in the box. Ending the input or hiding the keyboard closes the popup. After Close, raising the service's events no longer reaches the control, which proves every unsubscription still matches its subscription under the new names.